The code that sets up the DXGI swap chain for desktop video output is hard to read and review. The device creation flag and the COM vtable slot numbers for the DXGI calls are bare numbers. A reader has to look up which method slot 7, 8, 9 or 10 means on each interface. A few locals also have terse names that say little. I want this code readable and checkable at a glance, with exactly the same behaviour, so that a wrong slot or flag is easy to spot later.

The routine creates a D3D11 device with driver type 1 and flag 0x20, which is the BGRA-support flag. If that fails, it retries with driver type 5. It then gets the adapter through slot 7 of the DXGI device interface and the factory through slot 6, which is GetParent. It calls slot 8, MakeWindowAssociation, with flags 1 | 2 so DXGI leaves the window alone. It takes slot 10, CreateSwapChain, and tries two swap chain descriptions in order: "flip" with two buffers and swap effect 4, then "discard" with one buffer and swap effect 0. Once a swap chain exists, it binds Present from slot 8 and GetBuffer from slot 9. Every one of these slot numbers is correct as far as I can tell. None of them explains itself, though, and slot 8 means two different methods on two different interfaces, which is exactly where a review can go wrong.

I want named constants next to the swap chain description struct in VideoRahmen, since that type already holds the DXGI interop pieces. The names should carry the interface as well as the method: DxgiDeviceGetAdapter, DxgiObjectGetParent, DxgiFactoryMakeAssoc, DxgiFactoryCreateSwapChain, DxgiSwapPresent, DxgiSwapGetBuffer, plus DeviceFlagBgra for 0x20. With the interface in the name, the two meanings of slot 8 can't be mixed up. I could put them in NativeMf next to D3D11CreateDevice. But those values only matter for the F<T> vtable lookup this code does, so keeping them with the rest of the DXGI swap chain plumbing fits better.

The locals get clearer names at the same time. bufW becomes pufferZahl, since it holds buffer counts. namen2 becomes namen, because there is no first list to set it apart from. sw_ becomes kette, for the swap chain pointer out of CreateSwapChain. The release path is untouched: if the call fails but still hands back a pointer, that pointer is released, and d.swap is only set when hr is non-negative and the pointer is non-null. The context call at slot 48 for UpdateSubresource stays a literal in this pass. It belongs to a different interface and could get its own name later.

The same 0x20 flag is passed to D3D11CreateDevice in another place that probes the device. That call should use DeviceFlagBgra too, so the two creation paths cannot drift apart. I also found a helper that returns DxgiFactoryCreateSwapChain as a result code when the clock has not moved, or when dxgi transfer or present counts are not positive. That only worked because the value happens to be 10. It is a result code, not a vtable slot, so it goes back to a plain 10 there. Otherwise changing the slot value would quietly change that result.

Nothing here should change behaviour. The fallback order stays hardware first, then driver type 5, and flip first, then discard. The error text still uses "flip" and "discard", the Grund string still reads "swapchain " plus the chosen name, and the failure prefixes "geraet", "adapter" and "factory" are unchanged. Whatever reads those log lines keeps working.

A test should pin the constant values to 0x20, 7, 6, 8, 10, 8 and 9, so a future edit can't silently renumber a slot. It should also check that the result-code helper still returns 10 for a stalled clock and for a dxgi path with a zero transfer or present count, and 0 in the healthy case. If there is a smoke test that creates the output on a real window, it should still report "swapchain flip" on hardware that supports it.